When a running online game is resumed, the local game setup loses part of the server's state. The expansions and game options from the game's configuration are not applied, so the reloaded game can run without expansions that were chosen, such as Abbot. Each player's clock also starts fresh instead of continuing from the time the server says remains. Resuming should rebuild the game as it really is on the server: the same expansions and options, and each player's clock continuing from the server's remaining time.

Today the resume path stores the game details, sets IsGameStarted from the status, and adds one CarcPlayer per server player. Each seat gets an AI agent if the player forfeited, left, or ran out of time (unless it is me). That time check already looks through aGame.clock, but it only asks whether a clock exists with no time left. It never carries the remaining time over to the seat. Nothing reads details.configuration either, so GameInfo keeps whatever expansions and options it had before. I'll extract the configuration through info.ExtractGameData and apply its GameVersions and GameOptions with SetExpansion and SetOption. I'll guard this on the configuration being non-null and do it before adding seats, because the seats' total time probably depends on the options.

For the clocks I'll find the PlayerClock for each player once and reuse it for both the "gone" test and the seeding. That avoids two searches that could drift apart. I'll call SetClock only when a clock exists and the seat's ClockArmed() is true, passing the total from GetGameTotalTime() and the server's remaining time. Untimed games and missing clocks are left as they are.

UpdatePlayerClock pushes my remaining time to the server. With an unarmed clock it would send a meaningless value, so I'll gate it on ClockArmed() as well. The resume test should configure the Abbot expansion and set the first player's remaining time to 1200. It should then assert that GameVersions has the Abbot flag and that Ann's remaining time falls between 1100 and 1200, which allows for some ticking during loading.